In the category colour assignment of CategoriesViewModel, the local variable named `total` holds the last palette index, not a count. The name misleads anyone reading the wrap-around logic. Rename it so its meaning matches what it holds, with no change in behaviour.

The loop over Categories gives each category an index into the colour palette. That index starts at 0, steps up by one, and once it reaches `knownCategories.Count - 1` it wraps to 1, never 0. The comments already say so: with 14 known categories the bound is 13, the last palette index, and the 15th entry reuses colour 1. But the variable is named `total`, which suggests a count of categories or colours. A reader could then take the `index < total` comparison for an off-by-one and try to "fix" it. Calling it `lastColorIndex` makes the comparison read the way the comments describe it.

This is a pure rename of a local variable. The computed value, the comparison and the wrap target of 1 all stay the same, so colour assignment cannot shift. Nothing outside the method refers to this local. I'm keeping the explanatory comments, which now agree with the name. Existing tests of colour assignment, if there are any, should pass unchanged. A test worth having would pin down that the first category gets index 0, the entry at the last palette index gets that index, and the next entry wraps to 1.